The legacy settings migration builds TorrelioPrint host and releaser URLs with port numbers typed straight into the code. Other components hardcode the same service ports. These values should come from a single shared place so that ports stay consistent and a change is made only once.

Today LegacySettingsLoader turns the legacy host value into an HTTPS address, with spaces stripped, on port 56569. It writes that address to the HostAddress parameter. It does the same for the legacy releaser on port 56570, writing to ReleaserAddress. The CalleNix client settings and the local agent address have the same kind of hardcoded ports, 56571 and 56564, and those are moving to ServiceDefaults. I'd rather use one shared defaults class than keep separate private constants in each file, because the values describe the same services everywhere. So I'm pointing the loader at ServiceDefaults.TorrelioPrintHostPort and ServiceDefaults.TorrelioPrintReleaserPort.

Those two constants have to exist with the same values, 56569 and 56570. This file also probably needs a using for CalleNix.Domain.Defaults unless it already has one, which still needs a look. The Uri.IsWellFormedUriString checks and the rest of the logic don't change. A test should feed legacy host and releaser values, including ones with spaces, and assert that the migrated URLs use exactly those ports.